Several test classes each repeat the same reflection boilerplate: they load a screen plug-in from the program folder's bin directory, create it for a user, and invoke its private handlers by hand. This is duplicated and easy to get subtly wrong. The tests should open screens the way the menu does and call private members through one shared path, so that each test reads as what it checks.

Right now RedLetterTests does the same work twice, once in RedLetter and once in the month-based helper. Each time it loads bin/<screen>.dll under ProgramFolder.Root, gets the type Mars.BusiForms.<screen>, and calls Activator.CreateInstance with the user. In RedLetter it then calls GetMethod on that Type with NonPublic | Instance to fire c_click with the lblSave control and EventArgs.Empty. VoidTests, ClerkTests and ReprintTests copy this pattern, and ReprintTests also keeps its own private Field<T> helper. The loading belongs with the program folder, so I am putting a Plugin(screen, user) helper on ProgramFolder that mirrors how the menu creates the control. For private calls and fields, the tests will go through MessageTests.Call and MessageTests.Field, which probably already exist or are being added alongside. I am not keeping a helper in each class.

Once the Type variable is gone, RedLetterTests no longer needs System.IO. It probably still uses System.Reflection for something else, so I am leaving that using alone and only dropping System.IO. I have to make sure Call resolves the non-public instance method on the runtime type and passes its arguments through in the same order. Otherwise c_click, zf_click, GetFpXX and GetData would fail to be found. No behaviour should change: the same messages should be captured by Answering, and the existing red-letter, void, clerk and reprint tests should pass unchanged.